The option toggles on the Season panels do nothing today. Critical fusion, the autofuse sets, auto advance and the auto-dismantle pin options all sit on those panels with no handlers behind them. Clicking one should flip its setting, show the new on/off state right away, and save it. Turning autofuse off and then on again matters most. At present, once autofuse stops, it never starts fusing again. Players who pause it lose the feature until something else restarts it. It should resume fusing matching pins as soon as it is switched back on.

Season already owns the panels: critCG, aFuseCG, aAdv, DismPinsCG and autoDismOptCG are CanvasGroups on the class. It has no public methods for the toggles on them, though, and it keeps no reference to CraftLogic or EventSkin. Those two hold the sprites and objects that show each toggle's state. The flags themselves already live on GameDataSave: CRIT, AUTOPART, AUTOCORE through AUTOFULL, AUTOAS, AUTODES, AUTO_SPAWN, the AUTO_ROMPER_* set, plus AUTOF and AUTO_PROG. Nothing on these panels can write to them.

ButtonsFunctions already has a pattern for option toggles: negate the flag, update its image, then call sl.SaveData. I'll follow that pattern but keep the handlers on Season, because the panels and their images belong there. I'll add fields for CraftLogic and EventSkin and fetch them in Awake next to the other GetComponent calls.

Most toggles are identical, so a small helper takes the new value and an Image. It sets the sprite to craft.activatedImg[1] when the flag is on and [0] when it is off, then saves. I'll still write one public method per flag instead of one method keyed by a string or an index. Unity button events bind cleanly to parameterless methods, each flag stays a typed field access, and a typo shows up at compile time rather than as a silent no-op. Each toggle that uses the helper needs a public Image field that the scene wires up in the inspector.

Two toggles don't fit the helper. AUTO_PROG is displayed through EventSkin's autoAdvanceT and autoAdvanceF. I'll set T active to the flag and F active to its negation, so exactly one of them shows. AUTOF is displayed through skin.autofuseActivado, so it also gets its own method.

AUTOF also has a behavioural catch. Main's autofuse loop ends once AUTOF is false, which means flipping the flag back to true alone leaves the loop dead. The on-branch has to start that loop again. I still need to look up Main's actual entry point for the autofuse loop. I also need to check it isn't already running in some other path, so that restarting it can't run two loops at once. Until that call is wired in, the on-branch does not meet the requirement.

The test should cover the full off/on cycle through the real click and call paths. First it gives the save 21 TEMP_SP, clicks treeContainer nodes 0 and 28, and asserts GetSeason(28). Then it sets AUTOCORE so the Core I set is eligible and spawns two Core I pins (109). A new game starts with AUTOF on, so calling Season.ToggleAutoFuse once must leave AUTOF false. After waiting autoFtime + 1, both 109 pins should still exist. Calling the toggle again must leave AUTOF true, and after another autoFtime + 1 wait there should be no 109 pins and one E2XV (110). That second half is exactly what fails if turning the toggle on does not restart the loop. The simple flag toggles probably only need a light check that each one flips and saves.